Pictures, voice notes and other things a driver adds on a job never reach the back office, and neither does a request for a job made on the device. The DCS message classes for raw files and for the position-based order request have empty XML read and write implementations. Whatever is queued for them goes out as an empty element, and nothing comes back in when they are read. These messages need to serialize their fields the way the other DCS messages do, so that the back office receives the file bytes and the request details.

Right now RawFileMessage's explicit IXmlSerializable.ReadXml and WriteXml are empty. So is the pair on the later class in this file, which carries XCoord, YCoord, OdoMeter, RouteCode, RequestTime and DRIVER1. Because both are explicit implementations, the serializer reaches them through the interface. It therefore writes an element with no content and reads nothing back. That did not matter while nothing queued these messages. The new job-items reporting in SessionDal now queues a RawFileMessage for each new picture with an id and for voice notes, so the empty writer would drop the payload. The signature and instruction messages are getting the same treatment elsewhere, and these two classes should match them.

For ReadXml I delegate to the class's existing ReadXml(reader). It presumably works from the static _xmlPropertyNames table, so I don't hand-parse anything. For WriteXml I follow the pattern the sibling messages use. StartWrite(writer) comes first, then each scalar field goes out through the WriteAttribute extension under its DCS name. For RawFileMessage those are XCOORD, YCOORD, ROUTE_UNIQUE_ID, ORDER_UNIQUE_ID, ORDER_LINE_UNIQUE_ID, TIME, FILE_NAME and TYPE. For the request message they are XCOORD, YCOORD, ODOMETER, ROUTE_CODE, REQUEST_TIME and DRIVER1. The file bytes can't sensibly be an attribute, so they go in a DATA child element through WriteElementStringRaw, which presumably writes base64. One alternative is to put the data in an attribute too, but that would bloat the start tag and likely wouldn't match what the back office parses.

The main edge case is Data being null. The reporting code passes null when neither picture.Data nor the local file exists. In that case I skip the DATA element entirely rather than writing an empty one. Null scalar fields depend on how WriteAttribute treats null, and that still needs a look. The attribute order also has to come after StartWrite and before any child element, because attributes can't follow content in an XmlWriter. The JSON implementations stay empty for now.

A test should serialize a RawFileMessage with known bytes and check two things. The DATA element must decode back to those bytes, and each attribute name must carry its field. The same message with null Data must produce no DATA element. The request message should serialize with its six attributes, and a write followed by a read through the interface should bring back the same field values for both classes.